Opening the SCADA GUI only works for whichever site is already held in SiteScadaGuiOpen. There is no way to pick the target site at the moment of opening, and no list of the sites that can actually be opened. Users should be able to choose any location that has TCP/IP connections and open its SCADA GUI directly, with the command enabled only for such sites.

Right now CmdOpenScadaGui ignores its parameter. Its can-execute check reads SiteScadaGuiOpen?.ConnectionsTcpIp.Count > 0, so whether the command is enabled, and which site it opens, depend on state that something else has to set beforehand. A UI that offers one entry per site cannot bind to that. I want the command to take the Site as its parameter. Can-execute will evaluate (param as Site)?.ConnectionsTcpIp.Count > 0 together with the existing Login and IsAccessOpenGui checks. Execute will assign the parameter to SiteScadaGuiOpen and then call OpenScadaGui. That way OpenScadaGui keeps reading the property as it does today, and I don't have to change its signature.

To give the UI something to list, I'll fill SitesScadaGui during login, just before Login is assigned. It is Locations filtered to entries whose ConnectionsTcpIp.Count > 0, kept as a dictionary by key. If Locations is null, SitesScadaGui becomes null, and the bindings probably need to handle that. SitesScadaGui is probably a new property that needs change notification, and the view needs a look so it passes the site as the command parameter. A test should cover several cases: a null parameter or a non-Site parameter leaves the command disabled, a site with zero connections is disabled, and executing with a valid site sets SiteScadaGuiOpen to that site.